When a competitor selected on this screen has no matching row in the competitor details query, opening the read-only detail view throws instead of telling the user. It should show a warning that the selected competitor is invalid data and stay on the screen. The same fix is needed on the sibling screens that open the same view.

Right now the handler calls CompetitionManagement.ExecuteSQL_SEL0212 and then fills the shared data for the detail screen: MODE set to MODE_PLUS, READONLY set to true, then NUMBER1, NUMBER2, KYOGISYAMEI and the rest from sel0212[0]. The comment there says the competitor number "must exist", but nothing checks it. If the query comes back empty, indexing row 0 fails and the user gets an exception instead of a message. I'll check sel0212.Items.Length right after the query. If it is zero or less, I call PrimaryGears.ShowWarning with "CM06600_MSG00" and "選択されている競技者は不正データです", then return.

The check has to run before any SetValue call, so the shared data is never half-written and the detail screen never opens. Showing a warning fits better than skipping the action without a word, because the user has to learn why nothing opened. I'll also reword the comment so it no longer claims the row must exist. CM06400, CM03900, CM02900 and CM03000 have the same unguarded row-0 read, so each gets the same guard with its own message ID. A test should run an empty SEL0212 result and check that the warning appears, that no exception is thrown and that no shared values are set. A second test should confirm that a normal non-empty result still opens the detail view as before.